The enum members in ListItemEvent, namely FSOType and the internal Settings enum, are given their values with redundant explicit (int) casts on plain integer literals, such as `File = (int)0`. This is noisy and unidiomatic C#, and it makes the declarations harder to read. The values should be written as plain literals, with every numeric value staying exactly the same.

Today each member of FSOType (File, Folder, Unknown) and of Settings (AddArrivalStamp through DoNotCreateMissingParentFolders) wraps its integer literal in a `(int)` cast. An enum's default underlying type is int, and these literals are already int, so the casts do nothing. They only clutter the code and hint at some conversion that never happens. The one member that might seem to need care is Unknown = -1. A negative int literal is a valid initializer for an int-backed enum without any cast, so it can become a plain -1.

I'll strip the casts and leave every name and number as it is: File 0, Folder 1, Unknown -1, and Settings 0 through 10 in the current order. I won't add an explicit `: int` base or reorder anything, because the underlying type and the values must stay identical. Code elsewhere may depend on them, for example by indexing settings by integer or persisting them. Nothing else needs to change. If a test is wanted, it only needs to assert that the numeric values of both enums are unchanged.